The strongly-typed resources class for the RS6045 UI project does not compile into anything useful at the moment. Where the image accessors should be, it holds only a stray `//MEMBERS` placeholder comment. The UI needs typed access to its bitmaps: the 32-pixel toolbar icons for deleting a bank or FP, importing an RS4 config and resetting the config, plus the digital input and output images, the display-with-pictograms images including the LED cut-off variant, and the RSL300/RSL400 images. Without that access, forms cannot reference these images by name, and the designer-generated code that expects them breaks.

Right now the class has the usual plumbing: a ResourceManager and a Culture property that sets resourceCulture. After that there is nothing but a `//MEMBERS` placeholder before the class closes. So there is no typed accessor for any image. Any code that reads something like Properties.Resources.DeleteBank32 would fail to compile, and the images are probably embedded in the project's resource file already.

I'll replace the placeholder with one internal static read-only property per image, all following the standard generated pattern. Each one calls ResourceManager.GetObject with the exact resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The names are DeleteBank32, DeleteFP32, DigInput, DigOutput, DisplayWithPictos, ImportRS4Config32, PnDisplayWithPictos, PnDisplayWithPictos_LedCutOff, RSL300_R, RSL400_R and ResetConfig32. I'm keeping the generator's shape rather than writing a helper method or caching the bitmaps. That way the file stays consistent with what the resource designer produces and stays easy to regenerate. It also keeps the per-culture lookup, because resourceCulture is passed on every call.

Each string key has to match an entry in the .resx exactly, including the underscores in PnDisplayWithPictos_LedCutOff, RSL300_R and RSL400_R. A mismatch does not fail at compile time. GetObject just returns null, the cast passes it through, and the image silently goes blank. I still need to check the .resx for each name and confirm the entries are bitmap types, since a cast of an icon or byte array would throw.

Other places probably need a look too. The .resx and its linked image files must exist and be included in the project, and the forms or designer files that consume these properties must use the same names. A test should pin down that every property returns a non-null Bitmap, which catches both a missing key and a wrong type.